When InsertData_FromJobworkIn_Torpt_invoiceProcess3 fails partway through reading invoice rows, the data reader it opened is never closed. The connection then stays tied up, and later work on that connection can fail. The reader should be closed however the method exits, whether it finishes normally or an exception is caught and logged. Successful runs should behave as they do now.

Right now the method declares the MySqlDataReader inside the try block, loops over the rows building rpt_invoice objects, and only calls dr.Close() after the loop, just before SaveTo_rpt_invoice. The comment there already admits the weakness. If anything throws earlier (a bad cast while mapping a column, say), control jumps to the catch. The catch shows a MessageBox and writes to the log, and the reader is left open on the connection. Because the reader is scoped to the try, the catch can't reach it either.

I'll move the declaration above the try, initialised to null, and add a finally that closes the reader if it exists and isn't already closed. I'm keeping the explicit dr.Close() before SaveTo_rpt_invoice on purpose. The save step probably needs the connection free, so the reader has to be closed at that point, not at the end of the method. That is why a using block around the whole body isn't a good fit here. The IsClosed check makes the finally harmless on the normal path. The null check covers a failure before ExecuteReader returns. The comment should be updated to say that the finally handles the error path.

A test should force an exception during row mapping. It should then check that the reader is closed and the connection can still run another query. A normal run should still save the rows.